The kana table form's Load handler is still named FormListOfKana_Load, which no longer matches the form's name, FormKanaTable. Its FormClosed handler already follows that name. The mismatch makes the handler harder to find and suggests a form that no longer exists. The form should behave exactly as it does now.

The designer code sets Name to "FormKanaTable" and wires FormClosed to FormKanaTable_FormClosed. It still wires Load to FormListOfKana_Load, though. That handler only calls presenter.OnViewLoad(), and its comment says Load runs once, before the form is first shown, which is why the grids are filled there. The leftover name is the only problem. Behaviour is fine. This fits a wider cleanup of misleading names, such as oRJN, triageList and optionsVirwController, so I'm renaming the handler to FormKanaTable_Load to match its sibling.

The wiring in InitializeComponent and the method declaration have to change together, or the build breaks. I'll search the project for any other reference to FormListOfKana_Load, for example a designer resource or a reflection-based lookup, though there probably isn't one. I could switch to overriding OnLoad instead, but that would change structure just to fix a name, so the plain rename is the smaller step. No new test is needed. Any existing check that opening the form fills the grids through OnViewLoad should still pass.